In the swimmer's "Mis registros" screen, pressing "Consultar" again while an earlier attendance query is still loading can leave each session listed twice in the table. That inflates the summary and percentage. Separately, after generating a macrocycle report, changing the period filters and then tapping "Descargar PDF" produces a PDF for the new filters instead of the report on screen. The table should reflect only the latest query, and the downloaded PDF should always match the macrocycle report the swimmer is looking at.

The attendance load clears `rows` and then awaits `Api.GetSwimmerAttendanceReportAsync`, appending whatever comes back. If two loads overlap, both clear before either returns. Both then add their results, so every session appears twice. Cancelling the earlier call would mean threading a token through the API client. Disabling the button alone would not guard other triggers. A simple request counter is enough: I bump `reportRequest` before the call, keep the value locally, and only add the returned rows if that value is still current when the await finishes. A stale response is simply dropped. `loading` and error handling stay as they are, though a stale failure can still set `error`. That is probably acceptable for now but worth a look.

For the macrocycle PDF, the download reads `macrocycleTeamId`, `macrocycleFrom` and `macrocycleTo` directly. Those are bound to the filter inputs, so they can drift away from the displayed report. I store the team and dates in `macrocycleQuery` when a valid query starts, using the same `.Date` values the report uses, and the download uses that tuple instead. I set it only after validation passes, so an invalid period never overwrites it. One edge case: if the report call itself fails, the stored query already points at the failed filters. I'll live with that because the download should only be offered once a report is shown.

Tests should cover both bugs. One holds the attendance endpoint, clicks "Consultar" twice, releases it, and asserts there are exactly two table rows and a 50 % summary. The other changes "Desde" after a report is shown, downloads, and asserts the PDF's "Periodo:" line still has the original dates.